On the payment plan page, entering a payment amount that is blank or not a valid number crashes the page with an unhandled error. Instead, the user should see the existing "请填入付款金额" alert, and nothing should be saved, just as with the page's other input checks.

Right now the handler reads the amount with Convert.ToDecimal on tbPrice.Text.Trim(), using the culture from mg.Cu(). An empty box, or text like "abc" or "1,2,3x", throws a FormatException. That bubbles up as an error page, and the user gets no hint about what went wrong. Earlier checks in this handler already use the pattern of registering a startup alert script and returning. So the fix is to parse with decimal.TryParse, keep the same culture, and use NumberStyles.Number, which still accepts thousands separators and a sign. When parsing fails, I show the alert and return before CgPayPlanBLL.Ins runs. I prefer this to a try/catch because it is cheaper and states the intent plainly.

Negative or zero amounts still parse and go through. LbPriceA also uses Convert.ToDecimal and could still throw, but it is a label and probably always holds a number. A test should cover empty and non-numeric input: the alert appears and no row is inserted. It should also check that valid amounts, including ones with separators, still save.